The upload endpoint should store each file only inside the site's Backups folder as userId_fileName. Today a file name with encoded parent-directory segments can make the upload land elsewhere on the site, for example beside the site root. Such requests should fail with Bad Request and write nothing.

The upload handler builds "~/Backups/{0}_{1}" from userId and fileName. It maps that with Server.MapPath and calls File.Create on the result without checking where it points. When the file name decodes to something with "../" segments, the mapped path resolves outside Backups.

I could strip the name down with Path.GetFileName. That would quietly save a different file than the client asked for, so I'd rather reject the request. I'll map "~/Backups" too and compare Path.GetFullPath of the target against the Backups full path combined with userId + "_" + fileName. If they differ, I set WebOperationContext's outgoing status to HttpStatusCode.BadRequest and return before creating anything. That needs a using for System.Net. The comparison is exact, so any name that normalizes to something else is refused. That probably includes harmless oddities, which I accept.

The test should post a name with double-encoded separators and expect BadRequest. It should also check that no notes.txt appears at the site root, while the normal uploads still succeed with their contents intact.